The form code has misspellings and leftover clutter that make it harder to read and search. The image list behind the contract tree on the organization contracts tab is named with a typo ("Cotract"), and the method that builds that tree carries the same typo. The reminder-building method is spelled "Buiding". The handler that selects the combo-box organization in the tree calls a helper with a meaningless name. The form should behave exactly as it does now, with identifiers spelled correctly and named for what they do, so the code can be found and maintained.

In the designer file, the ImageList that feeds Contract_Org_Tree is called imgListCotract_Org. It is constructed with this.components, sized to 16×16, filled with five placeholder bitmaps (the comment lists договор, документ, папка, услуга, год), and assigned to Contract_Org_Tree.ImageList. The field declaration in the partial class uses the same misspelling. Elsewhere, Cotract_Org_Tree_Building has the same typo and RemindBuiding has a different one. These are spelling errors, and they make searches for "Contract" miss these members.

The field is a private member of a WinForms partial class, so I rename it to imgListContract_Org in every place it appears: the construction, the comment, the ImageSize and Images.AddRange setup, the ImageList assignment, and the field declaration. A designer rename only works if every reference changes together. Any use I miss will break the build, which is useful here because the compiler will list what I forgot. I could leave the designer file alone and add an alias property, but that keeps the typo in place and adds indirection for nothing. The form has no serialized .resx state named after the field that I know of, though I should still check whether a resource file keys on the old name. RemindBuiding is public, so its callers need a look before I rename it to RemindBuilding.

While I'm in this code, I'll also tidy the same partial class. PovtorWTF becomes SelectComboOrgInTree. I'll drop redundant temporaries such as tnChild and FIND_NODE, remove a duplicated password-filter block, and remove an unneeded Convert.ToInt32. None of this should change behavior. What testing has to confirm is that the contract tree still shows its icons and that a clean build succeeds.